Exporting the history crashes or fails silently when the file cannot be written, for example when the chosen location is read-only, the file is locked by another program, or the disk is full. The user should instead see a clear error message explaining why the export failed, and the application should keep running normally.

Right now, once the save dialog returns OK, the handler calls File.WriteAllLines with the chosen FileName, the _history entries and UTF8 encoding, then shows the success box built from ConfigDefaults.HistoryExportedMessage. Nothing guards the write, so any IO, permission or path exception escapes the click handler and probably brings down the app or lands in a generic dispatcher handler. I'll wrap the write and the success message together in a try block, so success is only reported when the write actually finishes. The catch shows an error MessageBox with MessageBoxImage.Error, including ex.Message.

I'll take the text and caption from StringTable (StringAt266 and StringAt14), which means adding the App.Text using. I'm trusting that those entries are the right error prefix and caption, and that still needs checking. Catching Exception broadly fits here because the only action is reporting to the user. A test should point the export at an unwritable path and check that an error is shown, no success message appears, and the app does not crash.